The main form shows the TX buttons for all three modes (90_A, 160_A, Wide14) at once, so pressing the wrong one is easy. Only the TX button for the mode chosen in comboBox3 should be visible. The "PTT Test" button should also leave groupBox6 and stay usable from its new place in the layout.

Today comboBox3_SelectedIndexChanged only copies the chosen mode into textBox3, which the TX, Stop, Tuning and Level handlers read. button1, button19 and button16 stay visible whatever the mode. I will set each one's Visible from the new textBox3 value. The alternative would be enabling and disabling them, but hiding them cuts the clutter. In the designer, groupBox6 holds button18 ("PTT Test", wired to button18_Click) at (120, 33). With the layout being reworked, I am taking it out of groupBox6's Controls and dropping its setup block there. The button itself has to remain as a field with the same name and click handler, declared and placed wherever it now goes in the designer.

For tests, the PTT test should click the real button through PerformClick instead of raising the handler by name. That proves button18 is still wired and clickable after the move. It still has to show DTR=1 RTS=0 and then DTR=1 RTS=1, with a total time between 2000 and 3000 ms. A mode test should select each comboBox3 index and assert that exactly the matching TX button is visible. The Wav helper should read from a copy of the played MemoryStream, because the player may be reading that stream at the same time.